Clean up the singleton base class. Its teardown and Awake paths copy Instance into throwaway locals and wrap code in a stray block before using it, which hides simple intent. The behaviour must stay exactly the same, with the code easier to read.

Right now the teardown method checks SingletonGO<T>.Instance for null. It then copies it into a local T and passes that local's gameObject to Object.DestroyObject. After that it sets Instance to null. Awake assigns (T)this to Instance and then opens a bare block. Inside it the same field is read into another local, and that local's gameObject goes to Object.DontDestroyOnLoad. Neither local adds anything. In teardown, Instance cannot change between the null check and the call. In Awake, Instance was just set to this, so the component's own gameObject is the same object.

So I pass SingletonGO<T>.Instance.gameObject straight into DestroyObject. In Awake I call DontDestroyOnLoad(gameObject) directly and drop the block. That states the intent more plainly than re-reading the static field. The ordering comment about the latest Awake winning still holds. The same tidy-up is being done on the SingletonGO2 teardown and a few other dead locals elsewhere. A test should pin down two things: after Awake the object survives a scene load, and teardown destroys it and leaves Instance null.